The registration wizard pages and the customer chooser control have designer code full of serialized data-binding statements that nobody wrote on purpose: a "set source binding to null" call on each control and on the page itself, and in the customer chooser, the form's BindingContext copied onto each control's DataBindings. These lines are noise, obscure real designer changes, and tie the generated code to internals of our data-binding support. Every affected InitializeComponent should contain only genuine layout and property settings, and the forms should look and behave exactly as they do now.

Right now each InitializeComponent in these registration pages calls DataBindings.DataBindingsInternal.SetSourceBinding(null) on almost every control: tbPostalCode, introLabel, tbLicenseKey, tbCompanyName, the four labels, ddCountry, and the page itself through this.DataBindings. The sibling pages do the same for their labels, checkbox and embedded user controls. In the customer chooser, each child control gets BindingContext = this.BindingContext and then DataBindings.BindingContext = this.BindingContext, and the control does the same for its own DataBindings. None of these values comes from a choice made in the designer. Each one is the designer writing out the current state of our DataBindings object.

The likely cause is that the DataBindings property on our base controls is serialized as content. The designer then walks into its members and writes out whatever it finds, including an internal wrapper and a null source binding. That should be checked in the base control before I rely on it. If so, the statements describe default state. Passing null as the source binding on a newly constructed control probably does nothing. Copying BindingContext onto DataBindings probably repeats the assignment made a few lines earlier on the control itself. Still, I need to confirm this for SetSourceBinding before I delete the calls, because if passing null changes some internal flag, removing it changes behaviour.

Stripping these statements from every generated file is only half the job. The designer will put them back the next time someone saves a form, unless the property stops being serialized. So I also need to look at how DataBindings is declared on the base classes. The fix is probably to hide it from content serialization, or to give it a proper ShouldSerialize or default. Editing the generated files by hand without changing that would not last. Changing only the attribute without cleaning the files would leave calls that may no longer compile if the internal member changes. Both parts go together.

The edit to each file has to be narrow. Everything else in InitializeComponent stays the same: locations, MaxLength, InputMask and EditAs on tbLicenseKey, DataReadOnly and DataEnabled, the appearance objects, anchors and the Controls.Add order. The customer chooser keeps its plain BindingContext = this.BindingContext assignments, because only the DataBindings copy goes. The createCustomerPanel also keeps its BindingContext line, and its DataBindings counterpart goes.

There are edge cases. Embedded user controls such as availableLicenseTemplatesControl1 and userAccounts are themselves base-derived, so their own designer files probably carry the same lines and need the same cleanup. Other forms outside these folders may also contain the pattern, so I should search the whole project for DataBindingsInternal and for DataBindings.BindingContext rather than trust this set. Any binding set up in code-behind, for example on ddCountry, must keep working after the cleanup. The DataBindings objects must still receive a usable BindingContext at runtime through normal parent propagation.

For verification, the project has to compile with no remaining references to DataBindingsInternal in designer files. Each changed form should open in the designer, and saving it should not bring the removed statements back. That second check is the one that pins down the real fix. At runtime, a test should create each registration page and the customer chooser and check that their data bindings still resolve against the expected BindingContext. The existing field behaviour, such as the country list and the customer search, should work as before.